The ring status class has no way to take a character out of the ring during a special move, so that the ring's hits go through it, and then put it back afterwards. It also cannot pick the targets of a dash-style move such as the dragon suplex. That move should catch the nearest living opponent in the direction of the dash, and a second one when the dash carries two. The special-move sequences need this so they can remove and restore characters cleanly. They also need a clear "no character" result when there is no one to hit.

Today the ring status class holds the column centres in G_FIXED_X_POS and the character list ChrList, but nothing lets a special move mark a character as out of the ring. ChrStatus already has a flag, CHR_USESTS_XTHROUGH, that makes the ring's hits pass through a character. So the simplest thing is a pair of methods, ChrTypeRingOut and ChrTypeRingIn, that set and clear that flag by id through setStatusFlag and clrStatusFlag. I'd rather do that than add a separate "removed" list, because the flag already carries the behaviour.

For targeting, the dash needs shared state on the ring: the count of characters it caught (dragonSuplexcarryCount) and the dash direction and speed (hitCharaMoveDir, hitCharaMoveSpd). GetTargetChr then turns the direction into a unit vector with NikuMath.GetAng2Vect. I considered reusing ChrStatus.isEnemyTargetChr, but the filter here takes a plain id and team rather than a status object. So I write the same test inline: not the attacker's chrid, not its team, and isEnemyAlive. Candidates are sorted first by whether they lie ahead of _pos, meaning the dot product with the direction is at least zero. Within each group they are sorted by distance. A character exactly level counts as ahead. The first candidate becomes _rcvId. _subId is the second candidate only when dragonSuplexcarryCount is at least 2 and there is a second candidate. Otherwise each output is NONE, which is -1.

The _rankGrp parameter takes the new ChrStatus.rankGrp row, but I search every row, and the summary comment should say so, so no one assumes a row filter. The distance and dot product are computed in 2D by casting Vector3 to Vector2, so z is ignored. A test should pin down several cases: an empty field gives NONE for both outputs; a nearer opponent behind loses to a farther one ahead; teammates and dead characters are never chosen; and _subId stays NONE when the carry count is below 2, even when a second opponent exists.

Elsewhere, chrDir now returns the DISPDIR enum. The SeqBattle call site that reads it as an int therefore needs an explicit cast. The callers of these new ring methods in the special-move sequences still need a look, to check that every ring-out is paired with a ring-in.